Uploads and downloads in this utility class fail silently. When the upload post fails, the caller gets an empty FileInfos object back and treats it as a result. When a download fails, nothing is reported. A server error page can be saved to disk as if it were the file. A half-finished download is left behind, and the next download appends its bytes to it, so the file is corrupt. Failures should reach the caller as exceptions, error responses should never be written as files, and a retry should produce a clean file.

Today the upload method builds an HttpWebRequest and sets it up, but it never sends it. It then does the real work with an HttpClient post inside an empty catch. A timeout, an exception from .Result, or a body that does not parse all end the loop quietly, and the caller receives the empty FileInfos created at the start. Only a WebException reaches the outer handler, which shows "文档已被使用 请先关闭文档". GetFile, NewGetFile and the third download routine further down all wrap their work in catch (Exception) with an empty body. None of them checks the response status, so a 4xx or 5xx body is streamed into Localmidpath as if it were the file.

The corruption comes from how the chunks are written. Each chunk opens Localmidpath with FileMode.Append, and nothing clears the file first. If a previous attempt died partway through, or MoveTo threw because lastPath already existed, the old bytes stay in front of the new download. The old comments even say Localmidpath must not exist before the call, and nothing enforces that.

I will make failures visible with the smallest change to the structure. Each empty catch gets a bare throw;, and EnsureSuccessStatusCode goes straight after SendAsync and on the PostAsync result. I could remove the try/catch blocks entirely, but keeping them with a rethrow leaves the existing shape, and the upload's WebException prompt, as they are. The .Result calls probably wrap failures in AggregateException, so they go past that WebException handler to the caller instead of triggering the "document in use" prompt. That is the wanted outcome, but I should confirm it.

For the partial-file problem I will call File.Delete(Localmidpath) once the response has succeeded and its stream is open, just before the write loop. File.Delete does nothing if the path is absent, so a first download is unaffected. Because the delete comes after the status check, a failed request never touches an existing file. If MoveTo still throws because lastPath exists, the bytes stay at Localmidpath, but the next call removes them instead of appending to them. The doc comment on NewGetFile then only needs to require that localpath is absent. For the unsent HttpWebRequest, I will move its declaration out of the try and abort it in a finally, so its connection is released on every path.

Callers now see exceptions where they used to see silence. The dashboard upload in the view model shows "上传成功" right after calling DashBoardFileUpload, which is now called once per picked file, so a failure will skip that message and propagate. That caller, and every caller of GetFile, NewGetFile and the third routine, needs a look to decide where the exception is caught and logged. Otherwise it probably surfaces as an unhandled exception on the UI thread.

Tests should cover several points. An error status from the download endpoint throws and leaves no file at Localmidpath or lastPath. A stale partial file at Localmidpath is replaced, not appended to, on a successful download. An existing lastPath makes the call throw instead of returning quietly. A failed or unparsable upload post raises an exception instead of returning an empty FileInfos. A successful upload still returns the deserialized FileInfos.